The Smithy additional-redraw confirmation dialog model no longer builds cleanly. Its bare `Equipment` references no longer unambiguously mean the data-model equipment class. It needs to compile again and keep taking and exposing that same data-model equipment, so the dialog's snapshot behaves as before.

`SmithyAdditionalRedrawConfirmationDialogModel` takes an `Equipment` in its constructor and exposes it through a read-only `Equipment` property. It also computes coin values once from the repository. The type name is written unqualified, so C# resolves it by walking outward from `Belsavio.Pages.Smithy` and the file's usings. Probably some other `Equipment` now sits closer in that lookup, or clashes with the `DataModels` one, so the bare name stops meaning the data-model class. The same applies to `Material` elsewhere in the Smithy pages.

I'll spell it `DataModels.Equipment` in both the constructor parameter and the property. That matches how `DataModels.Enhancer` is already written nearby, and it is clearer than adding a using alias per file. Qualifying the type also sidesteps any confusion between the property named `Equipment` and its type.

The property name itself stays `Equipment`, so bindings and callers keep working. The matching Smithy and Enhancer page models, views and navigation need the same qualification.

A build is the main check. A simple test should confirm the dialog still reports the passed equipment and the same `CurrentCoin` and `ResultCoin`.